The web app tests for the door controller do not cover the permission profile page. Nothing checks that an unsigned profile upload is refused when signature checking is on and accepted when it is off, or that a loaded profile shows up in the page counts and downloads unchanged. We want an end-to-end test of that upload path, so that a regression in the signing-mode check or in profile loading is caught before release.

The test file already holds page tests for the door controller web app, run against a shared app fixture with a logged-in browser helper. The permission profile page accepts a multipart upload to UploadBerechtigungsProfil with an isSigned query flag. The permission service checks the upload against the signing mode set on the profile signing page. No test covers any of this, and the browser helper can only post plain form fields, not files. So the helper needs an Upload method. It fetches the form's page, takes the antiforgery token from the hidden field, and posts the file bytes under the given field name together with that token. This gets past the controller's ValidateAntiForgeryToken.

I'm adding a new test class that shares the app collection, so it reuses the same app instance. A small SetSigningMode helper submits the signing page with mode 1 (automatic) or 0 (none). That keeps the test driving the app the way a user would, rather than setting service state directly. The sample profile is ProfilV7.xml, copied under Renbetix/Data next to the test binaries. I should check that it is actually copied to output.

The test has to pin down several things. With mode 1, an unsigned upload yields the error "Verify failed. Unsigned profile detected." With mode 0 the same upload gives no errors and the success message naming the file. The index then shows one person. The download returns exactly the file's text. Because the fixture is shared, the signing mode this test leaves behind (0) could affect other tests. That order dependence still needs a look.